The reader has two problems. Opening an XML file fails when another process already has it open, even though we only need to read it. Also, when an instance element has a Type we don't recognise, the reader reports the previous instance's type and id as if they belonged to it. Both should behave sensibly.

The constructor opens the file with a FileStream using only FileMode.Open. That defaults to read/write access with sharing for reads only, so it collides with any other process holding the file without allowing writes. I'll request read access and allow shared reading, which is all the reader needs. I'm not adding write sharing, because the file shouldn't change underneath us mid-parse. A caller that has the file open for writing will probably still block us, and that's acceptable.

In the instance-reading code, name, alias and uuid are always refreshed from attributes. m_currentId and m_currentInstanceType, however, are only set inside the ChangeOrder/…/ProductSpecification branches, so an unknown Type leaks the previous values, as the existing comment admits. I'll add an else branch that clears the id and sets InstanceType.Unknown, and I'll update the comment to match. I need to check that Unknown exists in the enum and that callers handle it instead of assuming a known type. A test should read a file containing a known instance followed by one with an unrecognised Type and assert that the second returns Unknown with an empty id. Another test should open a file already held open for reading by another handle.